The UI test driver hangs when a step opens a modal dialog. The step runs inside the timer tick. While the dialog's own message loop runs, the driver never moves on to the next step, which is the one meant to answer that dialog. The run then fails with the 60-second timeout. Tests need to drive flows such as clicking Save and confirming the message box that follows, or opening an editor and pressing OK. The driver should keep stepping while an earlier step is blocked inside a dialog.

At present the Tick handler on the STA thread takes the first pending step and calls it directly, inside a Try. If that step calls ShowDialog or MessageBox.Show, the tick handler does not return until the dialog closes. The timer keeps firing under the nested loop, but the steps run one after another, so nothing answers the dialog and the deadline check eventually sets a TimeoutException. I want the tick only to schedule the step and then return. The simplest way is to post it to the same thread's message queue. I create a hidden Control, call CreateControl so it has a handle, and BeginInvoke the step onto it. The step then runs from the message loop. When it blocks in a dialog, that dialog's loop still dispatches timer ticks, and the next tick can post the following step, which answers the dialog.

A posted flag stops the tick from queuing a second step while one is waiting to run. The flag is cleared as soon as the delegate starts, not when it finishes, so a step blocked in a dialog still lets the next one through. A step that returns False goes back to the front of the list, and exceptions are still unwrapped from TargetInvocationException. The helper control has to be disposed next to the timer. A test should run a step that opens a dialog and a following step that closes it, and it should finish well inside the deadline.